When a localized resource such as "App.de.Strings.resources" is written back into the assembly definition in source mode, the replaced embedded resource comes out under the incoming localized name. It should keep the name of the existing resource it matches, so the assembly's resource names stay as they were.

AddResourceToAssemblyDefinition reduces resname by dropping two extension segments while keeping the last one. It then compares that reduced name, ignoring case, against the names in mdef.Resources. On a match with an embedded resource, it replaces the entry with a new Mono.Cecil.EmbeddedResource, because Cecil can't edit an existing one in place. The new resource is built from the raw resname, though. So "App.de.Strings.resources" replaces the entry that matched as "app.strings.resources", but the entry now carries the culture-qualified name and different casing. Anything that looks the resource up by its old manifest name would then probably miss it.

The fix is to build the replacement from mdef.Resources[ii].Name instead of resname. That keeps the exact original name, casing included. The alternative, writing back the reduced lowercase name, would lose that casing. Linked resources and names with no match are still left alone, and the method still does nothing outside source mode. I'll update the summary comment to say the replacement keeps the existing name. A test should replace "App.Strings.resources" using a "App.de.Strings.resources" stream and check that the name stays "App.Strings.resources" and that the bytes are the new ones.